The obligations report for returnable packaging (the plain view and the HO view) breaks when the active company's name, address or town, or the name of the chosen partner or organizational unit, contains an apostrophe. Names like "D'Amico" or "Pekara Kod Mila'" are common. Today the report either fails to open with a formula error or shows a cut-off header. The header should show these names exactly as stored, apostrophes included, in both report variants, so users can print the report for any partner or company without renaming anything.

Both report-building paths in this form fill the Crystal Reports formula fields lex1 through lex15 the same way. Each value is a string literal in Crystal formula syntax: the text is placed between single quotes and assigned to FormulaFields[...].Text. So lex1–lex3 are set to the company name, address and town from Setuj, lex8 gets "[code] name" for the partner from konsPartner, and in the first path lex12 gets the same form for the organizational unit from konsOrgJed. None of these values is escaped before it goes in.

That is the cause. Crystal reads the text as a formula, so an apostrophe inside the value ends the literal early. The rest then fails to parse, and the report raises a formula error or shows broken text. Translated captions from bfRptCaption and the period dates are built the same way, but they come from our own caption table and date boxes. The names come from master data users type in, so that is where apostrophes show up.

Crystal formula syntax writes a single quote inside a single-quoted literal as two quotes. I'll add a small private static helper that doubles apostrophes, and wrap the user-supplied parts with it. I'll use the null-conditional Replace so a null company field still concatenates to an empty string, as it does now, and doesn't throw. I could switch to double-quoted literals, but that only moves the problem to values with double quotes, and it would mean touching every lex assignment. I could also pass these values as report parameters, but that needs the .rpt files changed. Escaping at the point of assignment keeps the report definitions as they are.

I'll wrap the name part only, not the code part in brackets. Partner and org unit codes come from wEditBox1 and are probably numeric, so leaving them alone matches the intent. The year in lex4 and the captions stay as they are. The period dates can't hold quotes. The price label in lex10 is built separately through koja_cena, and I won't change it. It still needs a look to be sure it doesn't embed user text. Both the normal and the HO paths get the same treatment for lex1–lex3 and lex8. Only the first path sets lex12 from the org unit, as far as these lines go.

Edge cases to keep in mind: an empty edit box yields "[] " followed by an empty string, which is unchanged behaviour. A name made only of apostrophes becomes an even run of quotes, which Crystal reads back correctly. Text that already has two quotes in a row gets doubled again, which is correct, because it was never escaped to begin with.

For testing I want a company and a partner whose names contain an apostrophe, and an org unit with one too. Both report variants should open without a formula error and show the names exactly as stored, with a single apostrophe. A regression check with plain names should give the same header text as before. If the helper can be reached, a quick unit check should confirm that null returns null, and that "a'b" becomes "a''b".